The scoring script keeps a private float called showMaxSpeed, but it never holds a maximum. Both the normal display update and the free-mode update overwrite it each time with the player's current speed, multiplied by ten and made unsigned. Anyone reading the code is led to think a peak speed is tracked somewhere. Rename the field so it plainly means the speed currently shown on screen. The HUD output must stay exactly as it is.

Right now showMaxSpeed is set in two places. One is the method that fills speedText, scoreText and RemainingTimeText. The other is PlayerInFreeMode, which fills FreeModeSpeedText. In both, the field is overwritten with Player.PlayerScript.speed * 10, then Mathf.Abs, then formatted with ToString("F0"). Nothing compares it to an earlier value, so it is the current speed scaled for display and never a maximum. The comment already describes it that way: speed -3.4 shows as 34. The "Max" in the name is wrong and could push someone to use the field as a peak or reset it on the wrong assumption. I'm renaming it to shownSpeed.

I also thought about making it a local in each method, since it is only used to build a string. I'm keeping the rename small and leaving it as a private field instead. That way the change is purely a name change and nothing else can shift. Because the field is private and not serialized with [SerializeField], renaming it should not lose any inspector data. I should still search the project for any reflection or string lookups of "showMaxSpeed", though I doubt there are any. Behaviour does not change, so no new test is needed. A quick check that negative speeds still display as positive whole numbers in both modes is enough.